The command-line comparer works out its own folder by cutting the executable path at the last backslash. On systems where the path separator is a forward slash, this gives an empty folder where a trailing separator is kept, and an exception where it is not. As a result the plugins folder, the %APP_PATH% expansion and the plugin list loaded from the ini file all break. These paths should come out correctly on any platform and stay exactly as they are on Windows. The command-line code should also use the shared plugin entry type from the Comparer library.

Right now every place in this settings code that needs the executable's folder calls Assembly.GetExecutingAssembly().Location and cuts it at LastIndexOf("\\"). Some spots keep the separator (+1) before adding "plugins\\". Others drop it so that "%APP_PATH%" expands without a doubled separator. ExePathToAppPath and AppPathToExe first check that the index is at least zero. On a platform that uses '/' there is no backslash, so LastIndexOf returns -1. The +1 variants then call Remove(0) and return an empty string. The plugin loading paths call Remove(-1) and throw. The guarded helpers skip the cut, so appdir stays the full file path and the %APP_PATH% mapping no longer matches anything useful.

I am going to search for Path.DirectorySeparatorChar in place of the hard-coded backslash. On Windows it is '\\', so the results there are unchanged. That keeps existing ini files with %APP_PATH% entries working. I am deliberately keeping the same Remove/LastIndexOf structure instead of rewriting everything around Path.GetDirectoryName. Each call site has a subtle trailing-separator convention that other code depends on: plugsdir and the APP_PATH replacement rely on it. Swapping only the search character keeps each call site's separator convention. The same substitution is needed in the other files that do this trick: the command-line main settings, the report/CSS lookup in the library, and the GUI's ini, plugins, langs, configs and help-file lookups. That way the GUI and command-line builds agree.

This file builds Plug entries from the ini file. That type is now supposed to come from the shared Comparer library, not be defined in the command-line project. So I need a using for the Comparer namespace here and in the sibling file. I also need to check that no duplicate Plug definition is left in ComparerCmd that would make the name ambiguous. Plug's own name extraction still searches for a backslash, and it probably deserves a separate look.

A test should check that ExePathToAppPath and AppPathToExe round-trip a path under the executing assembly's folder, joined with the platform separator. The path should come back as "%APP_PATH%" plus the remainder, and expand back again. It should also check that the derived plugins directory begins with the real assembly folder, not an empty string, and that loading a plugin entry containing %APP_PATH% does not throw on a forward-slash platform.